When a customer's full configuration is uploaded from the conventional upload/download screen and saved (for example as "Saved"), the conventional reports cannot read it back properly. The reports expect the customer's 8 ANN-BUS descriptions to be stored alongside the configuration, as they are when saving from the configuration screen. The upload save should store them the same way, so reports work on uploaded configurations.

Today, both upload paths in this screen go straight from the protocol data to mgr.addConfigurationData, then switch on the return code (0 for a new record, 4 when one already exists and needs confirmation). Nothing stores ANN-BUS descriptions for the customer on this path. The configuration screen's save does store them, and the reports read eight of them. So a configuration that arrives only through an upload probably leaves the reports short, and catchCustomerData fails for it. The fix is to write the descriptions before adding the configuration, in both save paths. That matches what the configuration screen does.

I read whatever the customer already has with mgr.getAnnBusDescription, pad or trim the result to exactly 8 with Array.Resize, and write it back with mgr.setAnnBusDescription. The getter takes the array by ref, so it may hand back a shorter array, or a longer one for an odd customer. Resizing keeps the text of the first 8 entries, drops any beyond them, and leaves null slots where there is none. I reuse the existing manager calls and don't invent new descriptions. The test should upload, fetch the "Saved" data, and assert that Report.catchCustomerData returns 0.